The COM wrapper classes in this interop file do not compile. DCXACCClass claims to implement IDCXACCEvents_Event but declares none of its events, and DCXAPPClass lacks the LogLevel and ConnectionTimeout properties and the OnMaxLogCount event that its interfaces require. Both classes need to declare every member their interfaces require, so the assembly builds against the COM library as it is.

The project also needs a build configuration that supplies its own definitions of these classes. In that configuration, the classes in this file must drop out so no type is defined twice. The enums must remain available in every build.

Right now the namespace declares a run of enums, such as the application profile values ending at AP_HEMODYNAMIC_WAVEFORM = 17. It then declares several ComImport class wrappers. DCXACCClass lists IDCXACC, DCXACC and IDCXACCEvents_Event as its bases, but its body starts straight away with methods like WaitForConnection. None of the connection-point events are declared: OnCommitResult, OnConnection, OnStoreSetup, OnStoreDone, OnTimeout, OnStorageCommitRequest, OnAssocEnd, OnEcho and OnFind. DCXAPPClass has the same gap. It implements IDCXAPP and _IDCXAPPEvents_Event but declares only methods such as StartLogging. It has no LogLevel or ConnectionTimeout property and no OnMaxLogCount event, so the compiler reports unimplemented interface members.

The fix that fits this file's existing style is to declare the missing members as virtual extern, like every other member here. For DCXAPPClass I give the two properties DispId 3 and DispId 4, after StartLogging's DispId 1, and mark both accessors InternalCall the way the methods are. LogLevel is typed as minoVel.LOG_LEVEL and ConnectionTimeout as int. The events are declared virtual extern with the generated handler delegate types. I could implement the events explicitly with add/remove bodies, but a ComImport class gets its behaviour from the runtime and not from managed bodies. Keeping them extern matches the rest of the class. The explicit add/remove forwarding belongs on the event provider classes, which are being written separately as partial classes.

The second need is a build configuration that defines these types elsewhere. I intend to use the new files that declare IDCXREQ, IDCXSEC, IDCXDICOMDIR, DCXREQClass and the partial event providers. If the class wrappers here stayed active in that configuration, the project would hold duplicate type definitions. So I wrap the class section in a conditional compilation block that is excluded when a dedicated symbol is defined. The block begins just after the enum section closes, before DCXACCClass's attributes, and ends just before the namespace's closing brace. That keeps the enums shared by both builds. I prefer one guard over the whole class region to scattered per-class guards, because the rest of the classes up to LookupTag have to go together.

Edge cases to watch: the guard must not split an attribute list from its class, so it opens before the ComImportAttribute line. The other classes inside the block, up to the one ending in LookupTag, are excluded too when the symbol is set. Every type they define therefore needs a counterpart in the new files, or callers will break in that configuration. I still need to check that each interface and class referenced from the guarded region exists in the alternate files. That includes the event handler delegates and the *_Event interfaces.

Beyond this file, the project file or build script has to define the symbol for the alternate configuration and leave it undefined for the normal one. The partial event provider classes need their other halves, with the add_/remove_ methods they call. I should also check whether DCXSEC and its verification and cert-store enums are declared anywhere in the default build, since IDCXREQ and IDCXSEC refer to them.

For tests, I want the project to compile cleanly both with and without the symbol. A reflection test should assert that DCXACCClass exposes all nine events and that DCXAPPClass has LogLevel with DispId 3, ConnectionTimeout with DispId 4, and an OnMaxLogCount event. Another check should confirm that the enums resolve in both configurations and that, with the symbol set, each class type is defined only once.